Several test classes each carry their own private copy of the same helpers for placing the player, tapping a key and holding a key. The copies have already drifted apart in small ways. The tests need one shared version, so behaviour stays consistent and new tests can reuse it.

Today PlayerTests, ShopTests, FlowTests and GunTests each define static Put, Tap and Hold helpers, or some of them. The bodies are nearly identical. Put sets guy.transform.position and runs three frames. Tap presses, runs three frames, releases and runs three more. Hold presses, runs for the given seconds and releases. ShopTests' Put lacks the y parameter and hard-codes 0.6f. I plan to move the helpers into World as public static methods, with y defaulting to 0.6f so ShopTests keeps its behaviour. Each test file then takes them in with using static Calretro.Tests.World, so the call sites stay unchanged.

FlowTests keeps its own Tap(params KeyCode[]) and GunTests keeps its own Hold. Members declared in the class should win over the static import, but I still need to confirm those calls resolve cleanly. A test should confirm that the existing suites still pass unchanged.